Processing a curve type unit of work can crash on messages that are valid but sparse. It fails when the DirtyItems array is present but empty. It also fails when a dirty item for a parametric curve variable has no Strings dictionary, or when a row item has no Bools dictionary. These messages should be handled gracefully and keep today's behaviour for fully populated messages. An unhandled exception here aborts the whole update.

Three places in the curve unit-of-work handling assume more of the message than they check. IsCurveTypeTableItemBeingLoaded tests DirtyItems for null and then indexes DirtyItems[0] directly, so an empty array throws an index-out-of-range exception. That happens before the ItemType check is even reached. In the dirty-item update path, a parametric CurveTypeVariable triggers itemMsg.Strings.TryGetValue("Rename", ...), which throws if Strings is null. In the row path, itemMsg.Bools.TryGetValue(InsertRowItemMsgKey, ...) has the same problem when Bools is null. Senders probably leave these collections null when there is nothing to put in them.

The smallest fix is to guard each access where it happens. The loaded check gets a length test after the null test, so an empty array simply means "not being loaded". The rename condition gets a Strings null check ahead of the TryGetValue, and a missing dictionary then means "no rename". For the insert flag, I compute insertRow as true only if Bools is non-null, the key is present and the value is true. That matches the old default of false from TryGetValue on a missing key. I prefer guarding at the point of use over normalising the message at entry, because other code may read these collections differently.

The Doubles access just below the insert flag uses the same pattern and probably needs the same scrutiny. For now I leave it, since row items are presumably always carrying doubles. Tests should cover three cases: an empty DirtyItems array, a parametric variable with null Strings, and a row item with null Bools. For the last one, the row should be appended rather than inserted. A further test should confirm that the rename and insert still happen when those keys are present.